The default X/Y and Z unit prefixes in this settings class are written as UnitPrefix.Micro, while other code spells the same prefix UnitPrefix.micro. The project should build against one naming for UnitPrefix, and the defaults must stay micrometres.

DEFAULT_UNIT_XY and DEFAULT_UNIT_Z here are set to UnitPrefix.Micro. Elsewhere the same prefix appears as UnitPrefix.micro, and milli appears as UnitPrefix.milli. Those spellings cannot both match one enum. So UnitPrefix is probably now keyed by prefix symbol, with u for micro and m for milli. The other files move to that symbol form, including the Unit field initialisers, the registry fallbacks and the Micro checks in the drawing code. This class has to match them. I am only changing the referenced member to UnitPrefix.u. I am not adding an alias or keeping the old name, because callers use one spelling throughout.

The meaning must stay micrometres. Unit prefixes are stored in the registry as the int value of UnitPrefix. I still need to check whether the int value of u equals the old Micro value, so that saved settings still load as the same prefix. A test should check that both defaults resolve to the micro prefix. It should also check that a prefix round-trips through its stored int value unchanged.